When the Pearson gravity calculation fails partway, the model's GzRef is left at the reset value rather than the user's original one. Later calculations and saves then quietly use the wrong reference. The original GzRef should be restored however the calculation ends, success or exception.

Right now the method saves the current value from ModelG3D.GzRef() into gzRefSave and calls ResetModelGzRef. It then runs CalculatePearsonGravityAtGzRef. Only after that call returns does it call ModelG3D.SetGzRef(gzRefSave) and trace the restored value. If the calculation throws, the restore never happens, and the model is left holding the reset GzRef. Anything that reads the model afterwards then inherits that state.

The obvious fix is to put the calculation in try and the restore, together with its trace message, in finally. The result can then be returned directly from the try block, and the temporary oPGPearson is no longer needed. I'm choosing finally over a catch-and-rethrow because the exception passes through untouched and both exit paths share one restore. A test should make the calculation throw and then check that GzRef equals its value from before the call. A second check should confirm the success path still returns the CPG and restores GzRef.